The payroll module still lives under the PRPay17 namespaces, so its commands, queries, entities and sagas all identify as the 2017 suite. We are moving the module onto the PRPay22 suite, and every file needs to sit in and reference the PRPay22 namespaces so the module builds and resolves as one unit. While in the application-creation saga, the default tax setting literals should be tidied up.

Right now ApplicationCreateSagaHandler lives in RalmeVia.Module.PRPay17.CQRS.Sagas and imports the PRPay17 Commands, Queries and Data.Entities namespaces. The move to PRPay22 runs through the whole module: the sibling sagas, commands and queries are all being renamed the same way. So this handler has to follow. If it kept PRPay17 usings, the types it needs, such as Application and the saga and command types, probably would not resolve once their declarations move. The rename is mechanical: switch the namespace declaration and the three usings. I have to keep the System, RalmeVia.Config and simplyCQRS imports because the handler still uses moduleConfig.SuiteYear and the saga base types.

In the default settings block, the whole-number amounts are written as (decimal)127200.00, (decimal)24000.00, (decimal)7000.00 and (decimal)9000.00. For SSMaximumBaseWage, CODAPlansMaximumAmount and the two local wage bases, I'll write them as plain integer literals. They convert implicitly to decimal with the same value, so the stored numbers don't change. The fractional percentages such as 6.2, 1.45, 0.6 and 7.0 keep their casts, because a bare 6.2 is a double and won't assign to decimal without one. I should check that those four properties really are decimal and not double. A test should create an application and assert that the seeded settings still hold 127200, 24000, 7000 and 9000 along with the existing percentages, and that CalendarYear equals the configured SuiteYear.